With a five-digit threshold, a four-digit number written with a full stop as the thousands separator, such as "1.234", is left unchanged. A comma or non-breaking space in the same spot gets stripped. Full-stop-grouped four-digit numbers should normalise to "1234" as well, so they are treated consistently.

When minimumDigits is 5, the current condition normalises a result that is four characters long. It also normalises one that is five characters long, but only if it contains a comma or a non-breaking space. Inside the block, full stops are replaced along with commas and non-breaking spaces, and the comment says full stops are stripped. Yet a five-character value like "1.234" never gets into the block, because the guard does not check for '.'. That gap is the bug. The replacement logic is already correct, so the fix belongs in the guard.

I'll add a check for '.' next to the comma and non-breaking-space checks. The '&&' already binds inside the '||', so the grouping stays as it is. One edge case is a five-character decimal such as "12.34". It would now have its full stop stripped too. That is worth a look, though how values reach this point probably depends on earlier parsing. Tests should pin "1.234" to "1234" under the five-digit threshold, and keep "1,234" and the non-breaking-space form giving "1234".